The SQL Server 2005 Express step builds a broken command line when the section sets its own install arguments. A value such as INSTALL_CMD_ARGS=/qb runs straight into the next option, giving "/qbADDLOCAL=ALL", so setup gets a switch it does not know. Configured arguments should stay separate from the options the bootstrapper appends, for both a new instance and an upgrade.

Today the SQL2005EXPRESS step starts from whatever arguments the INI supplies. It then appends "UPGRADE=SQL_Engine " when a local Autodesk Vault instance exists, or "ADDLOCAL=ALL " when it does not. Neither string has a leading space, and a comment admits the earlier arguments must already end with a separator. The existing test never sets INSTALL_CMD_ARGS, so nothing catches the problem. With "/qb" configured, the two tokens are glued together. I could trim and re-join everything, or require users to add a trailing space in the INI. The plain fix is to give both appended pieces a leading space and drop the comment that relied on the caller.

The leading space creates an edge case when there are no configured arguments: Args then starts with a blank. I need to check whether anything trims Args or whether the command runner minds. I will change the existing express test so the INI sets INSTALL_CMD_ARGS=/qb. It should expect exactly "/qb ADDLOCAL=ALL  INSTANCENAME=..." with the remaining options unchanged, and still check that Check() passes and the start flag is set. The upgrade branch has the same shape and probably deserves a look too.